The public axis wrapper no longer builds now that the chart implementation layer uses its own enum types for alignment, visibility, label location and title position, instead of sharing the public ones. The label-settings and title-settings properties that read from and write to the implementation fail to compile: horizontal and vertical alignment, location, visibility and title position. These properties need to work again with the public API unchanged. Values set through the wrapper must reach the implementation, and values read back, including the defaults used when no settings object exists yet, must come back as the public types.

Today each label or title property on the axis wrapper is a thin pass-through. The getters read `this.Implementation.LabelSettings?.HorizontalAlignment` (or the `TitleSettings` equivalent cast to `AxisLabelSettings`), cast it to a nullable public type such as `Core.HorizontalAlignment?` or `AxisLabelsLocation?`, and fall back with `??` to `GetDefaultLabelSettingsHorizontalAlignment()` and its siblings. The setters assign `value` directly onto `LazyLabelSettings` or `LazyTitleSettings`. That only compiled while the implementation and the wrapper agreed on the enum types.

The implementation side now exposes `Infragistics.Portable.Components.UI.HorizontalAlignment`, `VerticalAlignment` and `Visibility`, plus `Infragistics.Controls.Charts.Implementation.AxisLabelsLocation` and `AxisTitlePosition`. C# has no implicit conversion between distinct enum types. Each setter assignment therefore fails, and so does each `??` fallback: its left side is a nullable public enum, while the default getter now returns the implementation enum, so the two operands share no type. The existing nullable cast on the left already shows how settings values are meant to cross the boundary. I need the same kind of cast on the default call, and a cast the other way on every setter.

I'll use explicit enum casts rather than hand-written mapping methods. The other wrappers that change alongside this one, the chart-level `XAxisLabelHorizontalAlignment`, `YAxisLabelLocation`, `CrosshairVisibility`, `FunnelSliceDisplay` and others, all convert the same way. Using casts here keeps this file consistent with them, and a separate switch for each of five enum pairs would add a lot of code to keep in sync. The cost is that a cast converts by underlying value, not by name. It is only correct if each public enum and its implementation twin declare their members in the same order with the same numeric values. I still need to check that for each of the five pairs. If one diverges, the cast compiles and silently gives the wrong member, which is worse than a build error.

The null case still needs care. When `LabelSettings` or `TitleSettings` has not been created, the `?.` yields a null of the implementation's nullable type. The cast to the public nullable keeps it null, so `??` falls through to the cast default as before. When settings exist, their value wins, also as before. Setters keep writing through the lazy accessors, so assigning still creates the settings object on demand. For visibility and title position only the setters need casts in this file. Their getters presumably already convert or never touched a mismatched type, but since they read the same implementation properties I should confirm they compile.

The remaining build errors elsewhere are the same kind. The shown chart wrappers also move `DefaultInteraction` and `RightButtonDefaultInteraction` to `Infragistics.Controls.InteractionState`, and other wrapper files not yet fixed probably need the same treatment. I'll fix them with the same cast pattern, not by changing any public signature.

For tests, I want a round trip on each affected axis property: set every public enum member through the wrapper, read it back, and check that the implementation received the matching member by name, not just by number. A second test should read each property on a fresh axis with no settings created and check that it equals the mapped default. A third should check that setting one property then creates the settings, so that later reads come from them. A reflection check that each public and implementation enum pair has the same names at the same values would catch future drift.